When grouping by date with the "c" option, times show the hour where the minutes belong, so 14:37 appears with "02" in the minutes place. Records in the same hour but different minutes may also group or sort wrongly. Times should display and group by true minutes.

In the branch where groupDate strictly equals "c", three format strings go into localVars[20], [21] and [22]: a display form, a compact sort key, and an ISO-like form. All three use %I in the minutes position, after %H. In the DATE_FORMAT-style specifiers these strings probably follow, %I is the 12-hour hour and %i is minutes. So the minutes slot repeats the hour instead of showing minutes. The damage is worse in the sort key in localVars[21]. Rows from the same hour and second on the same day get one key, so different minutes merge into a single group, and ordering within the hour is lost.

The fix is to use %i in all three strings and leave %H, %S and the date parts alone. The "h" branch uses "%H:00" and has no minutes specifier, so it is not affected. Other places that build similar format strings may have the same %I slip and still need a look. A test should group timestamps such as 14:37:05 and 14:52:05 on one day with "c". It should check that they land in separate groups, sort in the right order, and display as "14:37:05" and "14:52:05", including afternoon hours where %I and %H differ.